The shared date check in EtcFunction is called `a`, which tells a reader nothing. Every date text box's validation handler calls it, so callers can't be read or searched easily. The helper needs a descriptive name that says it validates a date string, with behaviour unchanged.

In this file, two handlers call global::w.EtcFunction.a with the box text and a ref error string. Both run only when the text is not empty. When the check passes, they reformat the text to the kk.ydn() pattern and clear rbe. The name `a` hides what the call does, and other EtcFunction members are also single letters, such as `x` and `w`, so these call sites are hard to read or search. I'm renaming the helper to CheckDate rather than adding a wrapper, so there is one clear name and no leftover alias. The call shape and the ref error argument stay exactly as they are.

Because it is a rename, every caller across the forms has to change together, or the build breaks. I also need to confirm that no other overload of `a` is caught by mistake. For example, there is probably an `a(id)` that does something unrelated and should get its own name. A test should show that valid and invalid date strings give the same result and error text as before.